The WPF settings controls carry small quality problems that confuse readers and trip analyzers. There is a misspelled method name, a redundant `as` cast with a misleading comment about interface events, unused locals, and opaque or doubled names. Tidy them up without changing behaviour, so the code reads correctly and builds cleanly.

In this control's Loaded and Unloaded handlers, `this` is assigned to a local `SytaDex.INotificationClient` through `this as SytaDex.INotificationClient`. The comment says we cannot cast because of interface events. That is misleading. The class already implements the interface, so the assignment can be implicit. The real reason for the local is that `RegisterNotificationClient` and `UnregisterNotificationClient` take the client by `ref`, and `this` cannot be passed by ref. I'll keep the local, drop the `as`, and reword the comment to give that reason. The private `LoadApplocation` is a typo, so I'll rename it to `LoadApplication` and update its one call in the Loaded handler.

The same register/unregister pattern sits in the profile list box, so it should get the identical wording. There I'll also drop unused locals like the `ProfileListBox` cast and the `ListBox` sender cast. Elsewhere I'll rename vague names (`result`, `__class`, `p2`) and remove redundant `(Double)` casts where the implicit widening gives the same value. Nothing here should change behaviour, so I'm not adding a test. The check is a clean build and the existing registration still working on load and unload.